Three things go wrong in the data-access layer. After a transaction is rolled back, a later transaction on the same session can still write changes made before the rollback. A lazy many-to-one reference (a proxy) does not load once its session has disconnected, although lazy collections do. A session opened with an explicit connection string is not reliably one-time use. A rollback should leave nothing pending in the session, lazy references should load after disconnection just as collections do, and connection-string sessions should always be one-time use. The tests should cover all three.

The current transaction test commits one widget, then begins a second transaction, creates a "rolled back" widget, calls SaveChanges and rolls back. It checks that the rolled-back row is absent and that the transaction is marked as rolled back. It never checks that the session is still sound afterwards. The rollback path calls transaction.Rollback() and does nothing more, so the session's first-level cache probably keeps every entity it tracked, dirty ones included. If I change the already committed widget and then roll back, the next commit on that session would likely flush the change anyway. That is the leak I want the test to catch.

The fix is to clear the entry's root session right after the rollback. I prefer that to evicting particular entities. The data access has no record of which objects a transaction touched, and after a rollback no in-memory state can be trusted anyway. The cost is that any object loaded before the rollback becomes detached. Callers who keep using those objects would have to reattach them, and that probably deserves a look wherever rollback is used. In the test I drop the SaveChanges call so the "rolled back" create and the rename of the committed widget are both only pending when the rollback happens. Then I begin a fresh transaction, create an "after the rollback" widget and commit. The database checks should show no row named "rolled back" or "changed before the rollback", and exactly one "after the rollback". The final CommitTransaction on an invalid DBTransaction should still throw.

The lazy-loading test only covers a collection. I want a part to hold a lazy reference to a maker, and I want that reference to load after the session has disconnected without reconnecting it. For this, WidgetPart has to become a LazyPersistentObject whose Maker getter goes through LazyLoaderHelper. WidgetMaker has to be mapped, so the hbm mapping and the test schema probably need a WidgetMaker table and a maker column on parts. The helper currently finds a proxy's session through the "__interceptor" field. The proxies seem to carry a "__lazyInitializer" field instead, so with the old name it finds no interceptor and treats the proxy as having no session. I will read the new field name. The test creates the maker through CreateObject with credentials and casts the returned object. It attaches the maker only to the first part, then checks that the session stays disconnected both before and after reading Parts[0].Maker.Name, which should equal "maker". I am also renaming the test to say it covers a reference as well as a collection.

For the connection-string overload of OpenSession, I will pass true for oneTimeUse whatever the caller gives, because a session bound to an ad hoc connection string should not go back into the pool. The existing pooling test then asserts s.OneTimeUse right after opening with false, which pins down this behaviour.

Separately, QueryResultHelper converts enums by going through int, which breaks for enums with another underlying type and does not handle Status? cleanly. Building the value with Enum.ToObject over the enum's own underlying type fixes both. That suite gets a nullable enum assertion to match.